In the metadata admin grid, multi-value dictionary and enum fields show their item text as raw markup. An item containing characters like "<" or "&" is rendered as HTML instead of literal text. Each item should appear exactly as entered, one per line, in order.

When the row is built, the EnumMultiValue case (probably with DictionaryMultiValue falling through to it) casts the value to MetaDictionaryItem[]. It joins each item's Value with "<br>" into row[_ValueColumnKey], so the item text goes straight into markup. I can't encode the whole joined string, because the "<br>" separators have to stay markup for the items to stack one per line. So I encode each x.Value with Server.HtmlEncode before joining.

In the rendering switch, these types probably go through the default branch today. That branch still needs a look, since it may encode again or treat the value differently. To keep that clear, I'm giving DictionaryMultiValue and EnumMultiValue their own case. It puts the pre-encoded string into a Label as-is, or "&nbsp;" when the value is null.

A test should check several things. An item like "<b>x</b> & y" shows literally. Several items appear on separate lines in array order. A null value renders as a blank cell.